The playlist form no longer builds reliably: its bare references to Play (and VideoClip) can now resolve to the wrong type, or be ambiguous, since another type with that name is in scope. The playlist grid code should always use JalnoTra's own play and clip types, so that row colouring and the GSIS lookups keep working.

In the playlist items grid, the banding code takes each row's Tag as a MediaItem. When the runtime type name is exactly "JalnoTra.Play", it casts the Tag to Play. It then compares that play with the row above when the earlier row is also a play, so a repeat of the same GameKey and PlayID takes that row's colours. The string checks already use the full name, but the declarations and CType casts use a bare Play. That probably binds to another Play now in scope, likely the one the Form1 loaders use alongside Models.Game, so the name becomes ambiguous or points at the wrong class.

I will qualify every such use as JalnoTra.Play, and likewise JalnoTra.VideoClip in the other frmPlayLists parts. I prefer this over an import alias because it keeps each site explicit and matches the string checks. The exact-type comparison stays as it is. The same qualification is needed in GetGsisDataRow and the TypeOf check. A test should confirm the form compiles and that consecutive rows holding the same play still share a colour band.